Several spots in the hero stage script pack a whole decision into one long line: the three network listeners in Start, the loop that sorts connected players into light and dark sides, the choice between enabling and disabling the summon button, and the loop that takes back each giver's energy when a hero is summoned. They are hard to read, can't be stepped through with a breakpoint, and the energy refund looks up each giver's position by searching the list on every pass. Please make them readable without changing how the stage plays.

Right now Start wires summonWebPoint, energyWebPoint and abilityWebPoint with lambdas written on a single line each. Each casts the web point's data to a List<int> and passes its entries on to ReceiveSummonEnergy, ReceiveEnergyChange or ReceiveToggleAbility. The side setup walks players.value and, for anyone not disconected, uses a ternary to pick darkPlayers.value or lightPlayers.value and then calls Add on it. The turn start chooses between Mat.Enable_Summon and Mat.Disable_Summon with an inline if/else, and its only comment trails off the end of a very long line. None of this is wrong, but each line does several things at once. It is hard to put a breakpoint on the branch that actually runs.

I'll give the three listeners block bodies with the cast and the call on separate lines. The readyWebPoint listener is a single cast and call, so it can stay as it is. The player loop becomes an early continue for disconnected players, followed by a plain if/else on _Dark_DO_NOT_USE that adds Id(p) to the matching list. I'm keeping that field name as it is, since it is used elsewhere and renaming it is a separate job. The summon-button choice turns into a braced if/else, and the comment moves above it as a full sentence. The conditions stay exactly as they are: Enable_Summon still gets turnOrderInt.value == 1 and Disable_Summon still gets turnOrderInt.value != 1.

The summon payout needs the most care. Today it iterates Summon.Get_Player_List(heroID) and finds each id's energy with System.Array.IndexOf on a fresh call to Get_Player_List. That is quadratic, and if the same player id could ever appear twice it would always match the first slot. I'll cache the giver array once and walk it by index, so givers[i] pairs with Get_Energy_List(heroID)[i]. Get_Energy_List is still called inside the loop, as before. One thing still needs a look: whether Remove_Hero_Energy changes what Get_Player_List or Get_Energy_List return partway through the loop. If it shrinks those arrays, positional pairing against a live energy list could drift, and I'd need to snapshot the energy list too. I probably expect these getters to return parallel arrays that stay stable during the loop, but I want to confirm that before relying on it.

Related tidying is going on alongside this. BoolUnityEvent and IntUnityEvent move from the settings button file into the settings menu file, and the deck decoding is being unrolled in the same spirit. That move has to leave exactly one declaration of each type, or the build breaks. Nothing in this script depends on where they live.

For tests, I want to pin down that a stage with a mix of light, dark and disconnected players produces the same lightPlayers and darkPlayers lists as before. The summon button must still be enabled or disabled with the same argument on each turnOrderInt value, both when the local player is active and when they are not. When a hero's cost is met, every giver must lose exactly the energy recorded at their own index. That last case should include several givers, to catch any off-by-one in the pairing.